There is no test today for an Alipay 2.0 sale that gets cut off in the middle. If Till.exe dies while it is polling for the customer's payment, the order should stay on record. The next sale with the same flow number and amount should then pick that order up again and report it as paid, not start a new one. We want a test that shows this recovery works from start to finish. Right now the test helper cannot kill the process, and it cannot handle a run that ends without JSON output.

The Ali2 helper deletes the old AlipayV2Result.ini, writes TillInput.ini and runs Till.exe through till.Start. It takes an optional Action with no parameters and wraps it as p => whileOpen?.Invoke(), so the Process that till.Start hands to the callback is thrown away. Then it passes whatever Till.exe wrote straight to JObject.Parse. That works for every current test because each run finishes normally and prints a JSON result.

The case I want to cover is a sale interrupted during the "(若顾客在手机上完成付款" polling window. To do that I have to end Till.exe myself from inside the callback, so the callback needs the Process. The cleanest fix is to change the parameter to Action<Process> and pass whileOpen straight to till.Start, since till.Start already gives a Process to its callback. Another option is a separate helper or a flag to kill after a delay, but that would put scenario logic into the shared helper and still need the process handle. Passing the Process also keeps the option open for later tests. The existing callers only need their lambdas changed from () => to p =>, and they ignore p.

A killed process probably writes nothing useful, so JObject.Parse would throw on empty output. I'll make Ali2 return null when the trimmed output is empty and parse otherwise. The test can then assert null for the interrupted run, which is itself a check that nothing was reported. One edge case: if the kill lands after Till.exe has already printed partial JSON, parsing would still throw. The three-second sleep after the polling dialog appears should make that unlikely, since the sale is unpaid at that point and the program is still waiting.

The new test builds a code from Flow with the "11" suffix and uses its own flow_no, so it doesn't clash with other tests in the run. It scans the code, waits for the polling dialog, sleeps, and kills the process. Then it reads out_trade_no from Ali2LastQueryOrder.ini, which the existing wait-cancel test already relies on, and marks the code paid with Till.Paid. Next it runs Ali2 again with exactly the same keys. I expect a "提示" prompt saying an earlier order is being resumed, and the callback confirms it with Return.

The test should pin down two things. The resumed run reports tradeflag 1, and its out_trade_no equals the one saved before the kill. Together these show the old order was continued and no new one was created. It also matters that Ali2 deletes AlipayV2Result.ini before each run, so a stale result can't satisfy the assertion.

Nothing else needs to change. till.Start already takes a callback with the Process, and the current lambdas compile once their parameter is added. I should check that Process.Kill from inside the callback doesn't break till.Start's own wait or output reading. If till.Start throws on a non-zero exit code, the null-return path would never run, so I need to check that before relying on it.